The mini-game tests (Match3, CoinDrop, Roulette, CardGame) each copy the same steps for the end-of-game payout and the Facebook share reward. Collect these shared checks in one place, so that every game is held to the same rules and a change to timing or wording is made only once.

Each game's test class repeats the same checks. For the end payout, it waits 2 seconds, checks that the winning panel is active, waits 2 more, and checks that the engine asked for Game3 and that Coins grew by the winnings. Roulette and CardGame also check that their own panel is hidden, and Match3 does not. For the share reward, each test sets LobbyManager.level, calls FacebookReward inside try/finally to reset the level to 0, waits 1.2 seconds, and checks labelBonusWinningAmout. The multiplier is level + 1 in every case. I am moving both into the Scene helper, which also means adding a Xunit using there. The panel argument is nullable so Match3 can skip the hidden-panel check. CoinDrop gets that check for dropCoinPanel, which it did not have before.

I am keeping both as plain assertion helpers and not building a shared base test class, since Scene is already where the tests read state from. The winnings go in as float because the Field checks compare floats. For the coin check I cast back to int. For the label I format won * (level + 1), which should print the same as the current int arithmetic as long as the values are whole numbers; this is worth confirming. The reset to level 0 in the finally block must stay so that one test does not leak its level into the next.